The collection page always requires numeric start and end page indexes, even when the user only wants to collect a single page. If those fields are empty or non-numeric, the collection fails. When the single-page option is ticked, collection should work without any page-range input.

In both collection handlers, one for paged list collection and one for index-based collection, the code parses tb_start and tb_end with int.Parse right after setting i to 0. If the user leaves those boxes blank or types non-numbers, that throws a FormatException. This happens even when they only want one page, so the range means nothing to them. I'm adding a ck_one checkbox for single-page mode. When it is checked, I set both start and end to 0 without reading the text boxes, so 0 > 0 is false and the "起始数字要小于结束数字" alert is skipped.

The loop logic further down still needs a check. With start and end both 0, it should probably run exactly once, and whatever builds the page URL from the index must handle index 0 in single-page mode, most likely by using the base URL unchanged. The checkbox itself also has to be added to the markup and designer. A test should confirm three things: blank range fields plus a checked box do not throw, exactly one fetch occurs, and the unchecked path still rejects start > end.